The parameter `fadeTime` in `FadeAndWait` is misleading. It is multiplied by `Time.deltaTime` and subtracted from `fillAmount` each frame, so it acts as a rate. A larger value makes the wait shorter, not longer. The name should say what the value really means, so callers pass sensible values.

Right now `FadeAndWait(Image fadeImg, float fadeTime, int powerPosition)` drains the wait icon by doing `fadeImg.fillAmount -= fadeTime * Time.deltaTime` once per frame. When the fill reaches zero or below, the power is ready and the icon is turned off. The value is fill units per second, so the actual wait lasts roughly 1 divided by the value. Anyone reading "fadeTime" would guess it is a duration in seconds and pass something like 5 expecting five seconds. The icon would then empty in about a fifth of a second. Renaming the parameter to `fadeRate` fixes that misreading without changing any arithmetic. The other option, turning it into a real duration and dividing inside the method, would change behavior for every existing caller and every tuned value, so I'm not doing that.

A method with the same name and logic exists in another class. That `FadeAndWait(Image fadeImg, float fadeTime)` takes no `powerPosition`, and it should get the same rename so the two stay consistent. C# allows named arguments, so I still need to search for any caller that passes `fadeTime:` by name. The rename leaves runtime behavior exactly as it is. A test would pin that down: with a fixed deltaTime, a given rate should still complete after the same number of frames.